A few local variables in this controller have vague names that make the code harder to read and review. The loop that builds the supporting-document list uses a variable called `obj`. The two places that decrypt file paths use `str`, once for the array of comma-separated paths and once for the URL-decoded encrypted path. Please rename these to names that say what they hold, so readers can follow the document and file-path handling without tracing each assignment. Behavior must stay exactly the same; this is a readability cleanup only.

Three spots need attention. In the loop over `mcsIrWebProcessDocDtos`, a `voSupportDocument` named `obj` is filled from each DTO: type, description, file name, path, reference number, queue id, doc number and status. When `DocRefNbr` is above zero it also gets a DMS view URL, and then it is added to `voSupportDocuments`. In the report-display action, the decrypted `reportPath` is split on commas into `str`, and the entry picked by `item` replaces `html`. In the argument-parsing block, `args[8]` is URL-decoded into a string also called `str`, then passed to `getCelticDecrypted` to produce `filepath`. Nothing is wrong with the logic. The names just hide what each value is, and the two different meanings of `str` make that worse.

I'll use `supportDocument` for the view object, `filePaths` for the split array, and `encryptedFilePath` for the decoded argument, since it is the input to decryption. I'm leaving `html` alone, even though it ends up holding one path, because it is reused across several statements and renaming it would spread the change. The same goes for `dt`, `viewDMSUrl`, `filepath1` and the misspelled `isInernal`. Keeping the scope to these three locals keeps the change easy to review. The odd literal "Upoladed Image File" stays as is, because it is a user-visible value, not a name.

All three variables are method locals, so no other file refers to them. I still need to check every use inside each scope so none is missed. In the loop that is the eight field assignments, the `ViewDMSUrl` assignment and the `Add` call. In the second spot the index expression `filePaths[item.ConvertToInt()]` must keep the same indexing. The new names must not clash with anything already in scope in those methods.

A test can't tell a pure rename from the old code. The useful check is that the project builds and existing behavior holds. The document list should still contain one entry per DTO with the same field values, and a view URL only when `DocRefNbr` is positive. The display action should still pick the path at the requested index. The parsed `filepath` should still be the decryption of the URL-decoded ninth argument.